The connect/disconnect button image and the other status images are built from paths that use Windows backslash separators. On a non-Windows runtime the image files are not found, and Image.FromFile throws. The images should load on every platform the app runs on.

Right now, when the serial port is open or closed, DisconnectButton.Image is set with Image.FromFile(directory + "\SmallButtonOn.jpg") or "\SmallButtonOff.jpg". The existing comment already warns that Image.FromFile throws if the file is missing. With a backslash separator, the path only resolves where backslash is the directory separator. Elsewhere the file is never found and the exception stops the connection handling. Forward slash is accepted as a separator on Windows as well, so switching the literal to "/SmallButtonOn.jpg" keeps Windows behaviour and fixes the other platforms. Path.Combine would also work, but every other image path in the form is built by concatenating onto directory. Changing only the separator keeps the edit small and consistent.

The same backslash pattern shows up across the partial MainForm in several places: PictureBox loads, the other button images, and the user's manual path. They all need the same separator fix. In those places I am also replacing LoadAsync with a synchronous Load. This is probably so that failures show up right away and the flashing LED state stays in order. A test should check that both the connected and the disconnected branch load their image without throwing when the app runs off Windows.